The panel-loading code in the map file parser reads the five values after the position into locals named Euler0, EulerLong1, EulerLat1, EulerLong2b and EulerLat2b. These names do not say what the numbers are. They are the panel's rotation and its size. The names should say that, so anyone editing map loading can read the panel line format without guessing.

For each panel line, the parser turns lineparts[1..3] into x, y and z. It turns lineparts[4..8] into five floats with Euler-style names. The first three go into a Vector3 that MapPanelScript.InstatiateMapPanel takes as the rotation. The last two are passed as the next two arguments, which are probably the panel's width and height. So the names Euler0, EulerLong1 and EulerLat1 suggest longitude and latitude angles that the code never uses. EulerLong2b and EulerLat2b are not angles at all. I'll rename them rx, ry, rz, width and height, to match the plain x, y, z already there. I'll keep the indices and the parse order exactly as they are, so that existing map files load the same.

This is a pure rename and stays local to one method. Nothing outside it refers to these locals. The constructor call keeps the same argument positions and the -1, -1 tail. I'll still check the InstatiateMapPanel signature to confirm that its sixth and seventh parameters really are width and height before I pick those names. The parsed output should not change, so the check is that a map with known panels loads with the same transforms and sizes as before.